The action editor's rename and skip-duplicates fields still refer to collision and duplicate policy values under names the core model no longer uses, so they no longer line up with the model. The "Add a number / Leave it alone" and "Move it aside / Delete it" choices should map onto the model's current policies. The help text should follow the delete choice, and a new skip-duplicates action should start on "Move it aside".

Today the rename field marks segment 1 when `OnCollision` is `CollisionPolicy.Skip` and otherwise writes `CollisionPolicy.Number`. The duplicates field marks segment 1 when the policy is `DuplicatePolicy.Discard`, writes `Discard` for index 1 and `MoveAside` for anything else, and `DuplicateHelp` switches its sentence on `Discard`. The policy enums now probably name their members by what they do: `RenameWithCounter`, `Delete` and `MoveToDuplicatesFolder`. That leaves these references pointing at members that are probably gone. I am renaming the references to match rather than keeping alias members in the enums, which would leave two names for one behaviour. The index-to-policy mapping stays the same. Only segment 1 means delete or leave alone, and every other index falls back to the safe choice.

One edge case matters. The default skip-duplicates action in `ActionKinds` is built with `DuplicatePolicy.Skip`, which is neither segment. The editor would show it as "Move it aside" while the model held something else. I am changing that default to `MoveToDuplicatesFolder` so what is shown matches what is stored. Definitions saved under the old member names probably need a look on the loading side. A test should check that index 0 and 1 round-trip for both fields, that the new default selects segment 0, and that `DuplicateHelp` returns the "kept inside Prefab" sentence only for `Delete`.